Several test classes (shop, settings, book flow) each repeat the same steps to open the Sample book: the pre-book window, "Read", waiting for the name prompt, accepting name and look, then waiting for the chapter. The copies have drifted, each waiting on slightly different conditions. When the opening flow changes, every copy must be fixed by hand. All tests should open Sample the same way. The shop test for a paid purchase should cover only that purchase, not also a second, unpaid one.

In the shop tests, the chapter-analytics test opens Sample inline. It calls PreBookUI.Open and ContinueHandler, waits until TypeYourName is active, accepts the name and the look, and then waits until the last ChapterStarted event names "Sample". Settings and book-flow tests have their own near-identical versions, which wait on DFCountFromChapterStart instead. I am moving this into GameFixture as OpenSample, plus OpenSampleToIntro for tests that stop at the name prompt. With it, the shop test can drop its copy.

The shared helper waits for the first fragment, not for the analytics event. So in the shop test I keep the book check as a plain assertion afterwards: Last("ChapterStarted") must have book "Sample". That only means something if events left over from an earlier test cannot leak in. GameFixture's start now clears DevToDev.Analytics.Recorded, which is why book-flow no longer clears it itself. I would still confirm that ChapterStarted is recorded by the time DFCountFromChapterStart turns positive. Otherwise the assertion could read null.

In PaidPurchaseRewardsAndTheValidatorRefusalIsHandled, the tail taps an unpaid key pack and checks "Покупка не прошла." and an unchanged key count. That is a separate scenario bolted onto a test about one paid purchase and validator refusal. I am removing it, along with the unused _keys capture. I should check that another test still covers the unpaid case. The test still has to pin down the +45 diamonds, validation result 0, and "Diamonds1" as the bought item when the shop closes.